The accessor names on the shared app state and the record types are long and repeat themselves: AddLogLine, GetLogTime/GetLogLevel/GetLogText, GetSymbolInfo, GetAccountsById, GetFillList. Callers should use shorter names such as Log, GetTime, GetLevel, GetText, GetInfo, GetAccounts and GetFills. Behaviour must not change, and every call site must keep building.

In this file, FormatOrderRecord joins a TradeRecord's time, level and text using GetLogTime, GetLogLevel and GetLogText, with a format string and separator from StringTable. The order-completion path posts a notice through AddLogLine on the state from appState.GetState(). The "Log" prefix on a TradeRecord adds nothing. AddLogLine is verbose next to the renamed state members. The other call sites, such as GetAccountsById becoming GetAccounts, get the same shortening.

This is a pure rename. I keep the argument order, the StringTable lookups and the formatting exactly as they are. I am renaming rather than adding aliases beside the old names, because keeping both spellings would leave the naming inconsistent. That means every caller has to move in the same pass: ChartView, TradeManager, both MainWindow partials and probably more. A full build is the real check. A test could assert that FormatOrderRecord's output is unchanged for a fixed record.